The website's authorized customer endpoints take a customer id from the request and act on it without checking who is signed in. One customer can read another customer's orders and profile, or update another customer's profile. Each customer should be limited to their own records.

Today `GetOrders`, `GetById` and `Update` in the website controllers carry `[Authorize]`, but they only confirm that a token is present. They pass the caller's `customerId`, `id` or `entity.Id` straight to `_service`. The token's NameIdentifier claim is never compared with the id in the request. That comparison is the same in every controller, so I am putting one small helper, `IsCurrentCustomer(Guid id)`, in the shared base controller next to `_commonMapper`. Repeating `User.FindFirstValue(ClaimTypes.NameIdentifier)` in each action would invite drift.

The comparison uses `id.ToString()`, which gives the default lowercase hyphenated form. It only matches if the token writes the claim in that same form, and the token issuance code still needs a look to confirm this. A missing claim yields null, so the check fails and the action returns Forbid. To return Forbid, the actions need `ActionResult<T>` in place of their bare return types. Tests should confirm that a token's own id succeeds, a different id gets 403, and a token with no NameIdentifier claim gets 403.